Clicking "Clear Board" (or "Clear eBoard") on one task board resets every task in the shared task list to column 0, including tasks that belong to other boards. Clearing one board should only reset its own tasks and leave other boards' tasks where they are.

The clear handler in both web parts walks the whole list (`lst.Items` or `list.Items`) and sets the column field to "0" on every item. Nothing limits it to the clicking board. That is wrong once a list backs more than one board. The fix is to give the clear handler the same board-ID filter that GetTasks already uses: `ScrumTaskBoardID` for the Scrum board and `eBoardWebpartID` for the eBoard, matched against UniqueID, with results fetched via GetItems. I'm leaving the column condition out of that query because the clear should reset this board's items in every column.

The existing test covers both kinds. I'll add a task with a different web part ID ("another board") placed in column 2. After the clear click, the test asserts that this task still reads "2", while the board's own task is reset to "0".